The tuple element names on the database context interface are lowercase and differ from method to method: `result` paired with `transaction`, `value`, `table`, `list` or `page`. The SQLite implementation already declares `BeginTransaction` as returning `Result` and `Transaction`, so the contract and its implementation disagree. Callers that read elements by name also have to remember a different name for each method. Please make the interface names PascalCase and uniform: `Result` for the status everywhere, `Transaction` for the transaction, `Value` for scalars, and `Data` for tables, lists and pages. Callers should then read results the same way whichever method they call.

The interface declares `BeginTransaction` and each query method as returning a tuple whose first element is the `IDbExecuteResult` and whose second element is the payload. The element names are lowercase, and the payload name changes with the shape: `transaction` for `BeginTransaction`, `value` for `ExecuteScalar`, `table` for `ExecuteDataTable`, `list` for `QueryList` and `page` for `QueryPaged`. The async counterparts repeat the same names inside their `Task<...>` returns.

The SQLite context already declares `BeginTransaction` as returning `(IDbExecuteResult Result, IDbTransaction Transaction)`. C# requires the tuple element names on an implementing method to match the interface method, so this mismatch is a real problem and not just a matter of style. I expect the other implemented methods use PascalCase names too, but I still need to check each one against the names I settle on. The interface is the contract, so it should match the names the implementation and its callers are converging on.

I considered keeping a descriptive name per method by capitalising the existing ones: `Table`, `List`, `Page`. I am choosing a single `Data` for every collection-like payload instead. That way a caller can write `.Result` and `.Data` without checking which query method produced the tuple. `Value` stays distinct for `ExecuteScalar` because it is a single value, not a data set. `Transaction` stays distinct because it is an object with behaviour, not query output. The nullability annotations on the interface, such as `IDbTransaction?`, `T?` and `DataTable?`, stay as they are. The doc comments don't mention element names, so they need no edits.

Tuple element names exist only at compile time; at runtime the fields are still `Item1` and `Item2`. Code that deconstructs positionally, as the new SqliteContextTests do with `var (countResult, count) = ...`, keeps compiling unchanged. What breaks is any caller that reads `.result`, `.table`, `.list`, `.page` or `.value` by name. I need to search the solution for those accesses and rename them. Anything that reflects over `TupleElementNamesAttribute` would also see the new names, though I doubt anything does that here.

Beyond the interface itself, every implementing class must use the same names in its method signatures, otherwise the build fails. That includes the sync/async pairs and the generic `QueryPaged<T>` and `QueryPagedAsync<T>` overloads. The same pass on the SQLite context also makes commands join the active transaction, runs pagination input through a validation step, and accepts parameter keys with or without "@". Those changes are independent of the renaming, but they share the same tests.

The existing tests deconstruct positionally, so they exercise the methods but not the names. A test should pin the names by accessing the elements directly. For example, it should check that `db.ExecuteScalar<long>(...).Value` equals the inserted count, and that `QueryListAsync<T>` yields `.Result.IsSuccess` and a `.Data` list. It should also check `QueryPaged<T>` yields a `.Data` page and `BeginTransaction()` exposes `.Transaction`. If any name drifts again, such a test stops compiling.